The TCP receive and send calls pass a bare literal 0 as the socket flags argument, and one call carries a misleading comment claiming the 0 means "read all available buffer". Readers can easily misread what these calls do. The calls should state the intended plain, no-special-flags behaviour explicitly, with no change in runtime behaviour.

Each BeginReceive on tcpclient, and the BeginSend that queues byteData, passes 0 as the fourth argument, which is the SocketFlags parameter. Numerically 0 is SocketFlags.None, so nothing behaves wrongly today. The problem is readability. In the read loop, the comment "0 to read all available buffer" wrongly suggests the flag controls how much gets read. How much is read is governed by tcprecvbuff and tcprecvbuffsize, and the flags carry no such meaning. That comment could lead someone to "fix" a partial read in the wrong place.

I am replacing each literal with SocketFlags.None and dropping the misleading comment. I am leaving the other arguments and the callback wiring alone. This should compile without a new using directive, since SocketFlags sits in the same namespace as the Socket type already in use here, though that is worth confirming on the first build. I am not adding SocketFlags.Partial or similar, because that would change behaviour. Tests only need to confirm that sends and receives still complete as before; no new behaviour needs pinning down.